The names used for user-data kinds, origins and object parts are long and repetitive: every kind carries a "UserDataType" prefix, the origin for objects read from the connected unit is called "GPS" even though it means the unit's remote store, and two near-identical "whole object" parts sit beside an oddly named "waypoint" part that really means "everything except geometry". The shared enumerations are being renamed to short, descriptive names. The unit data manager has to keep working unchanged under the new names, with the same behaviour when objects are added, updated, removed, shown, hidden or loaded.

The unit data manager keeps a cache of the objects stored on the connected unit: waypoints, geocaches, routes and tracks. It builds cached-data objects from the store's records with an origin and an object part, and switches on the user-data type in several places. Those places are the update path that assigns new data into the cache, the removal path that drops names from the per-kind dictionaries, the show and hide paths that decide between redrawing all maps and clearing the tile cache, the name indexing, and the assignment of geometry read by the geometry loader. All of them use the old enumeration names: UserDataType.UserDataTypeWaypoint and its siblings, UserDataOrigin.UserDataGPS, and UDSObjectPart.UserDataWaypoint, UserDataFull and UserDataAll.

The shared enumerations are being renamed, so this file stops compiling until it follows. The new names are UserDataType.Waypoint, Geocache, Route and Track, UserDataOrigin.RemoteUDSData, and UDSObjectPart.WithoutGeometry and Full. The listing code that fills the cache from the unit and the new geometry loader already use these names. This file is the remaining consumer in this area.

The one mapping that needs thought is the object part. UserDataWaypoint is used for waypoints and geocaches on update, and the comment there says the geometry already loaded is kept. So it really means "everything but geometry", and WithoutGeometry is the honest name for it. Routes and tracks on update, and the geometry assignment in the loader path, copy everything. The first used UserDataFull and the second UserDataAll, and both become Full. I'm treating these two as the same intent, probably; I still need to check that Assign in the cached-data classes does not tell the old two values apart. If it does, collapsing them would change what the geometry assignment copies. The alternative would be to keep a separate member for "all", but the listing code and the new loader already build from Full, so a single member matches the rest of the code.

There is an edge case in the hide path. It builds a UserObjectDesc with the origin and passes (uint)desc.type and (uint)desc.orig to the display container's DeleteObject. That only works if the renamed members keep the numeric values that the display container used when the objects were added. Renaming alone should not shift them, but the enum declarations need a look to confirm the order and explicit values are intact. The default visibleType of Waypoint, used when nothing is visible, is only a placeholder guarded by hasVisible, so its rename changes nothing.

Apart from this file, every other user of the old names has to move at the same time: the listing code, the map engine's display code, and anything else that switches on these enums. A leftover old name will simply fail to build, which makes the sweep easy to verify. There is no logic change to make here. The switches, the dictionaries keyed by name or lowercased geocache ID, and the redraw choices stay as they are.

A test should pin down the behaviour the names carry. Updating a waypoint or geocache whose geometry was already loaded must keep that geometry, while updating a route or track replaces everything. Hiding a shown object must actually remove it from the display container, which checks that origin and type still line up numerically. Loading geometry for objects listed without it must fill the cache completely. Finally, showing a waypoint must trigger a map redraw, and showing a route must clear the tile cache.